RallazoAreaInt's Update is meant to clip an area inward on every side, but its top border grows when given a larger value, so the area can extend past the frame it was initialised to. Top should only ever shrink, like Right, and the behaviour should be covered by a test.

Today UpdateLeft raises Left only when the new value is larger, and Right behaves the opposite way so the area only shrinks from that side. UpdateTop, though, uses `this.Top < p_top`, so it takes any higher top. After Init(40, 30), a top of 35 would push Top past the frame instead of leaving it at 29. The comment in UpdateLeft matches this bug: it says Left, Top and Bottom only grow. Since Bottom is the low edge and Top the high edge, growing Top widens the area. The fix is to flip that comparison so Top behaves like Right. The comment needs rewording too: Left and Bottom grow, Right and Top shrink, and values outside the area leave borders unchanged.

I'll add a test next to the crop test. It initialises a 40x30 area and calls Update once with a left of 2 inside the area and the other values outside it. The expected borders are Left 2, Right 39, Bottom 0 and Top 29, so a top of 35 must not be taken. A second call with values all inside the area should take them: Left 3, Right 37, Bottom 1, Top 25. This pins both the clipping and the direction of each border. The argument order of Update, probably left, right, top, bottom, still needs a check so the expected values line up.